The calibration and qualitative-peak wrapper code still uses names that obscure what it works with. Native pointer parameters are called `oldObject`, although they are the live native source being wrapped. Dispose paths copy a pointer into a second local before freeing it. Clone methods hold fields in locals with misleading names such as `ptr` and `newHeader`. One loop calls each library search result a "detected qual peak". I want these places to read clearly, with names that match what they hold and no pointless aliases, so that reviewing the native lifetime handling is easier. Behaviour must stay exactly the same.

Right now the `XcaliburCalibrationData` constructor and its `FromXcaliburCalibrationData` factory take a `CCalibrationData*` named `oldObject`. `XcaliburReplicateRow` and `FromXcaliburReplicateRow` do the same with a `CReplicate*`. Nothing about these pointers is old. They are the current native objects, and the constructor reads the component name, the replicates, the target ion ratios, the amounts and the ratios from them. The name suggests a copy or a stale value, which is confusing next to code that really does free native memory. I'll rename them `pCalibrationData` and `pReplicate`, following the `p` prefix the calibration collection already uses for `pCalibrationFile` and `pCalibrationData`, and update the matching XML `param` docs.

Several dispose or cleanup blocks in the calibration collection follow one pattern. They read `this.pCalibrationFile` into `calibrationFile`, check it for null, copy it into `fileToDelete`, and call `calibration.CCalibrationFile.Destroy` and then `IOUtil.delete` on the copy. The copy holds the same pointer value, so it adds nothing. I'll pass `calibrationFile` straight to both calls. The order matters and stays as it is: Destroy runs before delete, because the comment in the first block says the object must still be valid while it is destroyed. Both fields are still set to null afterwards. I'm keeping the snapshot into `calibrationFile` itself, because the null check and the frees should work on one read of the field.

In the collection's Clone, the header is first cast with `as XcaliburHeader` into `newHeader`, null-checked, cloned and cast back. I want to test `this.m_Header` directly and cast only the Clone result. This is the one place where behaviour could drift. If `m_Header` is typed as something wider than `XcaliburHeader` and could hold another implementation, the old code skipped it silently, while the new code would throw on the cast. The field is probably declared as `XcaliburHeader`, which would make the `as` a no-op, but I still need to check the declaration before I rely on that. If it turns out wider, I keep the type check.

`XcaliburDetectedQualPeak.Clone` does the same thing through a local named `ptr`, which isn't a pointer at all. I'll read `this.m_LibrarySearchResults` directly. It is read twice, but Clone works on an instance that nothing else should be mutating mid-call, so I treat that as harmless. The comment that a null collection stays null in the clone still holds.

In the library-hit loop, the local `newDetectedQualPeak` holds an `XcaliburLibrarySearchResult`, so I'll call it `newSearchResult`. The loop bound still calls `peak->GetLibraryHitCount()` on every pass, as the existing comment describes, and I'm not touching that. All the renames are to parameters and locals, so no callers outside these methods have to change.

Tests should show that nothing changed. Cloning a calibration collection with a null header, and then with a real one, should give a null header and an independent copy respectively. Cloning a detected qual peak with a null search-result collection should leave it null, and cloning one with results should deep-copy them. Disposing a collection twice should free the native file only once and leave both pointer fields null. Building calibration data and replicate rows from native objects should still give the same names, amounts and ratios.